When the screen or editor viewport is resized, selecting the empty viewport still uses the size the graphics had at creation. Drawing then stays confined to the old area. The default viewport should always match the screen's current size so views fill the resized surface.

Today the constructor builds defaultViewport once from graphics.Width and graphics.Height. The Empty viewport falls back to it. If the graphics size changes afterwards, the stored rectangle goes stale and the Empty viewport keeps the first size. The adapter's resize path is to set Graphics.Width and Graphics.Height and call InvalidateState. I could refresh the field wherever the size changes, but that spreads the knowledge around. Making defaultViewport a property that builds a new Viewport from the current width and height each time is simpler, and it cannot drift.

The scissorRectangle is also initialised once from the size. Whether it gets reset on invalidation still needs a look, or it could lag the same way. Building a Viewport struct per access is cheap. A test should resize, select the Empty viewport, and check that rendering covers the new full area.